The reflect-type enum has been renamed: the old values `Reflect` and `Normal` are replaced by `Horizontal` and `None`, and other files are changing to match. The gift widget still uses the old names, so it no longer compiles. It needs to keep its current behaviour under the new names: the gift image is mirrored horizontally when flipping is requested and left unmirrored otherwise.

UIPlayerGift picks a reflect type in two places. The first is when a new gift item arrives: if the item is non-null, it calls ChangeReflectType with `Reflect` when both `flippable` and `m_Flip` are true, and `Normal` otherwise. The second is when it builds `m_CurGiftImage` through UIWebImage.Create, passing `Reflect` or `Normal` based only on `m_Flip`. Since the UIReflectType values are being renamed, both references have to follow. This widget only ever mirrors horizontally, so `Reflect` maps to `Horizontal`, and `Normal` means no reflection, so it maps to `None`.

I am keeping the conditions exactly as they are. It is odd that the image is created using `m_Flip` alone while the update also checks `flippable`, but that behaviour is outside this rename and should not change here. Other callers of UIReflectType probably need the same treatment, so I still need to search the project for any leftover uses of the old names. A test should confirm that a flipped gift still renders mirrored horizontally and that an unflipped gift does not.